Two tests in the start-and-help suite depend on services that exist only once per test process, and that makes them fragile. The in-process services stub is pointed at a throwaway data folder holding only a version file, while WFS tests in the same run expect the repository's stub data. The F1 help test only checks that the address looks right and reads the page from disk, so it never proves that the page is actually served. Both should work against the real shared state, and the help test should fetch the page over HTTP.

Right now the `Zaslepka` lazy starts the stub with a fresh temporary folder as `--dane`. It writes a hand-made `wersja.txt` into that folder and puts `odebrane` inside it. The stub's data folder is one per process, and the WFS tests read it too. So whichever test triggers the stub first decides what data everyone sees. A folder holding only a version file is the wrong thing for the WFS tests. I will point `--dane` at the repository's `stubs/dane`, reached from `AppContext.BaseDirectory` by walking up five levels. The received-feedback folder stays a temp directory of its own, so uploads never land in the repository. The lazy returns that temp path directly. The readiness poll still asks for `pobierz.php?p=wersja`, so it now probably relies on the repository data providing a version entry. That needs a check.

The F1 test is weak for a similar reason. The help server is also one per process, and it serves the directory it was started for. Another test may already have started it for a different folder. That is why the test settles for "starts with the loopback prefix, ends with /index.html" and then reads `index.html` from disk. That proves nothing about what the window's Help action actually serves.

The help server has a private static `_biezacy`, which is probably the current instance. Rather than change `SerwerPomocy` itself, I add a test helper `SerwerPomocyTesty.Adres`. It disposes the current instance through reflection and then calls `SerwerPomocy.Adres` inside `Task.Run`. It uses the pool because a server brought up on an Avalonia test's UI thread is probably tied to that thread and can be left unusable when the thread moves on. Starting it off the UI thread avoids that, hence the comment "nie na wątku UI testu". `Podaje_plik_z_katalogu_i_nic_poza_nim` switches to the helper as well, so the two test classes stop stealing the server from each other.

In the F1 test I call the helper first, for `Pomoc` and `index.html` under the base directory, and only then open `MainWindow` and click `OnPomoc`. The window's request should then probably reuse the running server for the same directory. The address on the status bar should then equal the one the helper returned exactly. If `SerwerPomocy.Adres` restarts or changes the path when the directory matches, that equality fails, and a failure there is a useful signal.

The test then pins two things. First, the status-bar address after "Pomoc: " must equal the helper's address. Second, an HTTP GET of that address must return a page containing "DalviBex — pomoc", so serving is tested and not just the file on disk. The reflection on `_biezacy` is brittle. If that field is renamed, the null-forgiving lookup throws, which is better than silently passing.